Two problems show up in how message query views are built and cached. When a grouped query lists an output property whose last path segment has an array index (for example something like "items[0]"), the generated view function uses that segment, brackets and all, as an object field name, so the view breaks. The index should be dropped from the field name. Separately, the fast path that decides whether a view must be created or updated reads the shared view cache outside any lock, and under concurrent requests this can fail or give inconsistent results. That check must be reliable under concurrency.

In GetViewFunctionForGroup, the value object is built by joining every entry of query.IndexDef.OutputProperties. Each field name is the part of the path after the last dot, and its value comes from GetKeyPropertyName(p). If that last part has an index such as "[0]", the brackets end up in the field name of the emitted object literal, which is probably not valid there. I strip every bracketed run of digits from the field name with a regex and leave the GetKeyPropertyName part as it is, because the value expression still needs the index. This probably changes the generated view text, and so the versionHash from GetViewFromKeyValue. Views built under the old function would then be recreated once, which is what I want. The file needs a using for System.Text.RegularExpressions if it does not have one.

CreateViewListIfNotExists and CreateViewGroupIfNotExists do double-checked locking on _tryCreateView. The outer check runs ContainsKey and then the indexer without a lock, while another thread may be writing under _tryCreateViewLock. If the collection is a plain Dictionary, concurrent reads during a write are not supported. There is also a gap between ContainsKey and the indexer. I could switch to a ConcurrentDictionary, but that means checking every other use of the field. Instead I add a small IsViewCached helper that does a single TryGetValue and hash comparison under the same lock. The outer check still short-circuits the slow create path. The inner check inside the lock stays as it is so queued threads don't repeat the work. Since the helper releases the lock before it returns, taking it in the helper and then again is fine.

Tests should cover two things. An output property like "a.b[2]" should produce the field name "b" in the group view function. The cache checks should not create a view twice, and should not throw, when many threads ask for the same view at once.